The clan database callbacks name their parameters with single letters, c and d. This makes the checks on the server's reply hard to read. I want clear names for the column and row arguments in the create-clan popup and in the join/leave clan field, with no change to how any of them behave.

In CreateClanPopup, the callback passed to SQLCommandGetValues for "select * from createClan($1, $2);" takes (c, d). It shows "clan_name_taken" when c is null, when d is null or empty, or when d[0][0] is null or an empty string. ClanJoinField follows the same pattern for leaveClan and joinClan. Someone reading these guards has to work out that c is the column list and d is the row data. I will rename them to columns and data, which matches what SQLCommandGetValues hands back.

This is only a rename inside each lambda, so the conditions have to stay exactly the same. That means the same null checks, the Count == 0 check, IsNullOrEmpty on data[0][0] in the popup, and the != "t" comparison in joinClan. Leave only checks columns, and that stays as it is. I will rename every use in the popup and in ClanJoinField so no stray c or d is left. The compiler would catch an unresolved name, but I also need to make sure nothing in the enclosing scope is already called columns or data, because that could clash with or shadow the new names. No behavioural test is needed. The existing clan create, join and leave flows should still pass unchanged.